A self-closing IQ reply such as an empty result or error element is not handled correctly. The reader advances past the IQ into whatever follows, and sibling content can be misparsed. An empty result should count as responded, and an empty error as an exception, whether the element is self-closed or written with separate open and close tags.

For "result" and "error" types, the parser calls reader.Read() straight away and treats anything other than an EndElement as child content for ParseInnerIq or ParseErrorIq. For `<iq type="result"/>` there is no EndElement in the stream. Read() moves past the IQ entirely, so the next node, maybe the next stanza or a closing stream tag, reaches ParseInnerIq as if it were a child. I'll check reader.IsEmptyElement before reading. If it's empty, I skip Read() and the inner parse and just set STATE_RESPONDED or STATE_EXCEPTION. The existing path for an open/close pair with no children stays as it is.

Tests should cover three cases for both types: a self-closed IQ, an explicit empty pair, and one with a child. The reader's position afterward should stay on the IQ element, so nothing after it is consumed. I still need to check whether other IQ types in this switch, or subclasses overriding ParseInnerIq, make the same unconditional Read() call.